After a bundle is freed, loading its assets again fails. CleanBundleByAssetName and then loadAsset on the same name should give a live asset. So should RealUnloadAll followed by loadAsset, but today the cache and the list of opened bundles still point at objects that were destroyed or unloaded. Opening a bundle from the local persistent data path can also come back empty, because the read may not have finished. Both paths should give a usable asset, so that code which reloads after a cleanup keeps working.

Right now loadAsset trusts openedAssets whenever the key is present. That only holds if the cached object outlives its bundle, which is true for Unload(false). RealUnloadAll calls Unload(true) on every entry in openedBundles. openedAssets is cleared first, but openedBundles is never emptied, so later opens can hand back a bundle that has already been unloaded. CleanBundleByAssetName probably uses Unload(true) as well, which would leave a destroyed object in the cache; that still needs a look. Unity objects that have been destroyed compare equal to null. So I can check the cached value against null and load again when it is null, instead of purging the cache in every unload path.

Once a destroyed entry can be reloaded, openedAssets.Add would throw on the existing key. I'll assign through the indexer so the dead entry is replaced. RealUnloadAll should also clear openedBundles after the unload loop, so the next open reads the file from disk. I'm replacing the existing comment that a null load result is never cached. The indexer writes whatever bundle.LoadAsset returns, which might be null, and a null entry would simply fail the new check and be loaded again anyway.

The local-file open makes a WWW and reads error and bytes straight away without waiting. That open has to finish within the call, so I'll spin on isDone before reading. The loop blocks the thread, but the method is synchronous anyway.

The test should load UIRoot.prefab, free it with CleanBundleByAssetName, and check that a second load is not null. Then it should call RealUnloadAll and check that a third load is not null, which covers both the stale-cache path and the stale-bundle path.